Saving a merchant or a merchant branch accepts almost anything today. A merchant can be saved without a bank, merchant ID, name or category code. It can reuse another merchant's ID, or share an acquirer ID or name with another merchant of the same bank. Branches have no required-field or uniqueness checks at all. Saves should be refused with clear, human-readable messages: "X is required", or "already exists" for duplicates. That keeps the merchant data consistent and lets the UI show operators exactly what to fix.

Right now merchant saving only rejects a null Merchant and then persists whatever arrives. Nothing checks for missing bank, merchant ID, name or category code, or for collisions with other merchants. Branches have no save operation that validates anything. The checks will live in the operations: the merchant save's ValidateRequest, a shared ValidateMerchantId.Validate that a standalone validation endpoint can also call, and a new SaveMerchantBranch operation. All of them need user-facing message text, and that text belongs in MwServerConstants beside the existing messages such as MerchantNotExistsError.

I want one parameterised RequiredField message of the form "{0} is required", used with string.Format. The alternative is a separate constant for every field, which multiplies entries. For duplicates I add one message per rule. Merchant ID is unique globally, deleted merchants included. Acquirer ID and merchant name are unique within a bank. Branch code and name are unique within a merchant. I also add a range-full message and an invalid-mobile message for checks that other files will probably use; I still need to confirm where. The constants stay in alphabetical order.

The edge cases are in the callers, not here. Deleted merchants and deletes skip validation. A record must not collide with itself, so comparisons exclude its own ref ID or branch Id. Names and acquirer IDs are compared trimmed and case-insensitively. Tests should pin the exact message text for each rejection, including the formatted "Branch code is required". They should also check that re-saving an unchanged merchant or branch passes, and that deleting a branch skips the uniqueness checks.